The SAP area and solid property classes (plane, asolid, solid, shell) expose their display colour as `Colour`. That spelling clashes with `System.Drawing.Color` and the rest of the API, which makes callers guess. Spell it `Color` everywhere, with no change to how colours reach SAP2000.

Today the `SAPPlane` constructors store the incoming `System.Drawing.Color` in `Colour`. `BakeSAP` starts `col` at -1, and if `Colour` is not empty it replaces it with `valleBex.ToRGB(Colour)`. It then passes `col` to `PropArea.SetPlane` along with the unscaled `mPlaneType` and the thickness times `lengthFactor`. The asolid, solid and shell property classes follow the same pattern. The member they assign most likely lives in a shared base, so renaming it to `Color` means every one of these classes has to switch in the same pass, or the build breaks. I am not keeping `Colour` as an alias, because two names for one value is the inconsistency I am trying to remove.

While I'm in `SAPShell`, its id-only constructor writes `mIndex`. That also needs to point at `mID` so it matches the renamed field. Behaviour must stay the same: an empty colour still sends -1, and a set colour still sends its RGB integer. A test should bake a plane both with and without a colour and check the colour argument SAP receives. Other callers that still use `Colour` probably need a look.